The field definitions for the error message type report the wrong types. "code" is listed as a String even though it is a custom enumeration. "message" is listed as a Short even though it carries text. The type metadata needs to match the actual field kinds, so that serialization and reflection over these messages handle code and message values correctly.

Right now both getFieldDef and getAllFields build Fdef entries for "code" (0x2eaded) and "message" (0xeb0007) with named arguments. "code" gets PrimitiveType.String with isCustom true. "message" gets PrimitiveType.Short. Both are wrong. A custom field whose type is given as String does not match the other custom enum fields in this contract, which should say Enum. A text message typed as Short will probably be misread by anything that switches on the primitive type. The surrounding report node definitions have the same pattern: custom fields are wrongly marked as String and timestamps or sizes as UnsignedInt. These are being corrected to Enum and Long alongside this file.

I am switching to positional arguments in the form name, type, id, isList, isCustom, which is how the other generated classes call Fdef. The ids, the isList and isCustom flags, and the modulo-10 bucket cases stay the same. getFieldDef and getAllFields both have to change together, or the two will disagree. A test should check that both lookups return Enum for code and String for message, with the same ids and flags.